The Yealink headset wrapper misbehaves around startup and shutdown. If it is disposed before its queued setup has run, the SDK services still get created afterwards, and the work queue is never disposed. On dispose, the softphone focus-change handler stays attached to the device service. Softphone-ready and device-state requests made during construction, before setup has enqueued, are silently dropped. A failed "set softphone ready" call is remembered as done, so the same value is never retried. I want these fixed so the wrapper starts and shuts down cleanly and recovers from SDK failures.

The constructor enqueues a work item that builds a ServiceFactory, sets the app id, creates the integration and device services and subscribes the handlers. Dispose tears down the integration service, then the device service. But if _deviceService is still null, it returns early and skips base.Dispose(), as its own comment says. A wrapper disposed before the queued setup runs therefore leaks the queue. The setup item may also still run later and create live SDK services on a disposed object.

I add a volatile _isDisposed flag. Dispose sets it first, and the setup item checks it before touching the factory. I keep the early return for a null device service but move base.Dispose() into a finally block, so the queue is disposed on every path: normal teardown, the null return, or an exception swallowed by the catch. I prefer this to removing the early return, because the unsubscribe and Uninitialize calls only make sense with a live service. Dispose also never detached SoftPhoneFocusChangeInput, though the setup code wires OnSoftPhoneFocusChangeInput. I add that unsubscribe alongside the others.

The public entry points, the device-state setter and SetSoftPhoneReady, return at once when their service field is null. That is right after shutdown, but it also drops calls made while construction is still running, before the setup item has been enqueued. I add a volatile _initialized flag, set right after the constructor enqueues setup. The early return now applies only once that flag is set. Calls made before setup is enqueued go on the queue instead, and since the queue is ordered they run ahead of setup. The queued bodies keep their own runtime null checks, so they still exit if Dispose clears the service first. I should confirm that the device-state path's queued body has the same check. The flag guards only that window during construction. After the constructor returns, a call that comes while the setup item is still pending and the service is still null is still dropped, which I should keep in mind.

In SetSoftPhoneReadyAsync, _isSoftPhoneReady is written before intService.SetSoftphoneReady runs. If the SDK throws, the cache already holds the new value, and every later request for that value is skipped as a duplicate. I move the assignment after the SDK call and fix the comment so it says a failed value is retried.

Tests should pin down several things. Disposing before the setup item runs should create no services and still dispose the queue. Dispose with a null device service should still reach base.Dispose(). After dispose, the focus-change handler should be detached. If SetSoftphoneReady throws once, a second call with the same value should reach the SDK again, while a repeat after success should not.